The trolley speed logic hard-codes its tuning values: the summer surf speed of 40, the upgraded surfboard speed of 30, the standard top speed cap of 55, and the acceleration of 5 per second. These numbers are scattered through the speed calculations, so designers tuning the game have to hunt through the code, and the same value can drift out of sync between places. The speeds and acceleration should come from the project's shared gameplay constants, with current in-game behaviour left exactly as it is.

CalculateTrolleySpeed returns 40 in summer. If a SurfboardUpgrade is present, it keeps 40 when the level is below 1 and uses 30 otherwise. Outside summer, the log curve is capped with Mathf.Min at 55, then offset by constantSpeed and scaled by the scene's m_playerSpeedMultiplier. The speed update adds at most 5 times deltaTime per step, but never past the higher of the current and desired speeds. Each of these is a bare literal, and 40 is written twice, so changing the surf speed means editing two spots and hoping neither is missed.

I'll read these values from the shared Constants class as PlayerSurfSpeedMax, PlayerSurfUpgradedMax, PlayerStandardSpeedMax and Acceleration. Both 40s point at the same name, so they can't diverge. The members need to exist there with exactly 40, 30, 55 and 5, and as floats, or behaviour shifts. That still needs a check, because nothing else is being edited alongside this. I'm leaving the other literals alone: the 19.64 slope factor, the 0.003 and 3 inside the log, and log base 10. They are curve-shape coefficients rather than tuning knobs, and pulling them out would widen the change for little gain. The comments that still say 40 and 55 will go stale the moment someone retunes a constant, so I'll at least note that.

A test should pin down the current outputs. Summer without an upgrade gives 40, level 0 gives 40, and level 1 or higher gives 30. A far distance is clamped at 55 before the multiplier is applied. A low current speed rises by 5 times deltaTime, and a speed already above the desired speed is not reduced.